The form worksheets, including the form 240 loss carry-forward worksheet, still import many BLAPIClients namespaces that nothing in them uses. This clutters the headers and keeps an apparent dependency on the BLAPIClients layer. The unused imports should go, and behaviour must stay unchanged.

The worksheet for form 240 opens with a long block of using directives. Some of them point into BLAPIClients: BLCompany, its BLForms sub-namespaces for assets, salary and income, CompanyProperties, and several SKVModel form namespaces such as AnnualReportForms, SignForms, VATForms and SalaryTaxForms. The worksheet logic, which derives the loss carry-forward basis and limits the deferral, probably relies only on the Core* namespaces, CommonWinSkattFunctions and the WPF types. So I plan to delete only the BLAPIClients directives and leave every other import in place. That is a smaller step than reorganising or sorting the whole header.

The sibling form files carry the same kind of unused imports, including the BelteraDB preregistered client and owner entities, so I am cleaning them in the same pass. The one real risk is a type or extension method that resolves silently through one of these namespaces. A full build of the forms project settles that: if it compiles with no new errors, nothing depended on them. No behavioural test is needed beyond the build and the existing form tests.